When an authorization in the browser times out, the login screen does not show the timeout view. The timeout is reported as a user cancellation, and the result names used by the authorize screen don't match those the redirect listener produces. A timeout should show the timeout view, success should complete the login, and any other outcome should count as a cancellation.

AuthorizeController starts with a result of CANCELLED so that GetResult reports cancellation if Start fails or never finishes. After the user agent returns, it switches on SUCCESS and TIMEOUT. The redirect listener speaks a different vocabulary: it returns UserCanceled or UserAborted, and on timeout it returns UserCanceled. So the controller's timeout branch probably never fires, and the controller depends on upper-case members that the rest of the user-agent code doesn't use. I'm aligning everything on one set of names, Success, Timeout, UserCanceled and UserAborted, and making the listener return Timeout when its own timeout expires rather than when the caller cancels.

In the controller only the names change. The initial value becomes UserCanceled, success still invokes a copy of OnCompleted (copied first because CloseSuccessfully unsubscribes itself), Timeout swaps in TimeoutViewModel, and anything else leaves the child view in place. Other users of the enum probably need the same renaming. Tests should check that a login with no redirect ends in Timeout rather than a cancellation, and that a success still completes.